When a report is exported to TXT twice in the same session, and a gear parameter such as the centre distance changes in between, the second file's tolerance block repeats the old values. The tolerance figures in the export need to be recalculated every time, so that each report matches the current design and not an earlier one.

In the fichiers module, the TXT save for the "exter", "inter", "roue-vis", "cremaillere", "epicycloidal" and "conique" cases clicks ToolStripButtonAccueilTolerance. It then sets frm_tolerance.TabControl1.SelectedIndex to 2 before it reads any tolerance field. The recalculation probably lives in TabControl1_SelectedIndexChanged, which only fires when the index actually changes. On the first export, tab 2 becomes selected and the values are computed. On a second export in the same session the index is already 2, so setting it again does nothing, and the fields still hold the earlier results. That makes the second file stale. The simplest fix that leaves the tab logic alone is to call TabControl1_SelectedIndexChanged directly when SelectedIndex is already 2, and keep the assignment as it is for every other case. That way the handler runs exactly once either way. Forcing the index to another tab and back would also work, but it would run the recalculation twice and flash the UI.

The test exports twice with the MDI window shown, because the tolerance rows are only written then. Between the two exports it changes aff_aw from 35 to 35.2 and reruns calcul_engrenage. It then finds the root clearance line that follows the ambient-temperature label. That clearance is a − (da1 + df2)/2, so the test can assert that columns 0, 2 and 4 of the second file equal the first file's values plus 0.2, to three places.